When the program starts with German stored as the language and the advanced functions turned on, the advanced menu items, such as the USB-transfer loading item, come up with no German text. Every item should be named in the stored language from the first start on, because an unnamed menu entry is confusing.

In Radionics_Load, language is set from My.Settings.Language and set_language_radionics runs right away. Sanjeevini_on is only set from My.Settings.advanced further down, after the Delawarr window is shown. set_language_radionics names the advanced items only when Sanjeevini_on is set, so it finds the flag still off and leaves those items unnamed. I move the assignment of Sanjeevini_on (reset to False, then set to True when advanced is on) above the language call and fix the comment that says what must come before it. Calling set_language_radionics a second time later in Load would mask the ordering problem rather than remove it.

The existing start test only sets language and calls set_language_radionics directly, so it never exercises the Load ordering. Instead it should set Settings.Language to deutsch, clear Sanjeevini_on, reset SSC so that Sanjeevini.csv is read again as on a first start, and invoke the private Radionics_Load by reflection. It should then check that ToolStripMenuItem1 reads "Lade Balancierungen aus USB-Transfer", along with the program menu text and the system message. Afterwards it restores English in both the settings and language. Whether advanced is on in the test's stored settings still needs a check.